Several methods in the alarm schedule code have parameter and local names that tell a reader nothing or mislead. There is `r` for a list of channel schedules, for a minute count and for a list of entries. `da` is a timestamp in one method and a weekday number in another. `proest` is the end of a time range. This makes the schedule logic harder to review and easy to misread. Please give these parameters and locals descriptive names so each one says what it holds. The data folder loader should match its sibling loader. Behaviour must not change.

The schedule class works correctly, but many of its names hide what it does. `Apply` takes a `List<KanalSemaDC>` called `r`, keeps the entries with `m_status == 1`, orders them by `m_redoslijed` and maps them to `ScheduleEntry`. `FormatMinutes` takes an int `r` and splits it into hours and minutes. `Serialize` takes another `r`, this time a `List<ScheduleEntry>`. So one letter means three different things across a few dozen lines. `GetDayOfWeek` and `GetChannelAt` call their `DateTime` `da`. In the method that finds the next change, `da` is an int weekday that the period filter compares against `p.Day`. `GetSegments` calls its range end `proest`, and the comment about the 500-step cap repeats that word. `Load` calls its folder `dataFolder`, while the sibling loader elsewhere uses `r`. I want the two to agree.

None of this is a logic bug. The problem is readability, and the worst case is `da`, which has two meanings. Anyone tracing `GetChannelAt` into the next-change search can easily read the weekday int as the timestamp. So I rename by role. `Load` gets `folder`. `Apply` gets `seme`, matching the Croatian names already in the file. `FormatMinutes` gets `minute` and `Serialize` gets `lista`. Both `DateTime` parameters become `vrijeme`. The weekday local becomes `danSedmice`, so it no longer reads like `dan`, which in that loop is a `DateTime` from `pocetak.AddDays(d)`. The range end in `GetSegments` becomes `kraj`, and I update the comment so it still names the right variable.

I could also rewrite the methods, for example by pulling out the lambda in `Serialize` or renaming the short lambda parameters `s` and `p`. I'm leaving those alone. `s` and `p` are the usual short names for an entry and a period, and they are used the same way in every lambda here. Restructuring would turn a pure rename into a change that needs real review. The aim is names only, with every expression kept as it is. I keep `r` as the result list inside `LoadSaved` and `GetSegments`, because there it really is "the result".

The main risk comes from callers outside the class. Parameter names are part of the call surface in C#, so any call that uses named arguments breaks. Examples would be `Load(dataFolder: …)` or `GetSegments(…, proest: …)`. `Load` is documented as called from Application.Start. I need to check that call, and every caller of `GetSegments`, `GetChannelAt` and `GetDayOfWeek`, for named arguments. Positional calls are unaffected. `Apply`, `FormatMinutes` and `Serialize` are internal or private, so only callers in this project matter. I also need to check that no new name clashes with an existing local or lambda parameter in the same scope. `vrijeme`, `danSedmice` and `kraj` don't appear elsewhere in these methods.

The same cleanup is happening in the name cache (`folder`, `id`, `ids`, `naziv`), in the status report and in the playout channel, so the naming should be consistent across those files. The playout channel also gets a small change to its buffer window, which is outside this file and not my concern here.

Tests should show that nothing moved. `FormatMinutes(810)` must still give hour 13 and minute 30, formatted with `Messages.bQ()`. `GetDayOfWeek` must map a Sunday to 7 and a Monday to 1. `GetChannelAt` must return the first matching period's `KanalId`, return 0 when no period covers the time, and treat `DoMin` as exclusive. `GetSegments` must still clip the last segment to the range end and use `zadaniKanal` wherever no period applies. `Apply` must still drop entries whose status is not 1 and keep them in `m_redoslijed` order.